The equipment-setting page (機器設定) opens half-labelled. The selection grid has no column captions, and the two area totals in rows 1 and 2 have no labels. The window title and status bar do not show the project the way the other phases do. 地域 and the plan's 仕様 are not shown, and the RA/SA choice stays visible for plans that are not 第一種. The 共用換気 判定 labels are never set up for the areas in use.

The page should show all of this from the project's data, and it should show it again after プラン変更 so that it reflects the newly chosen plan.

Today the page load reads the plan from the database and then sets three labels inline. lblStatic6_21 gets the plan name. lblStatic6_10 gets the 換気種別 from thresholds: 30 or more is 第一種+第三種, 20 or more is 第三種, and anything else is 第一種. lblStatic6_2 gets the frequency. Nothing writes the form's title or the status bar. Nothing fills 地域 or lblPtn, and nothing decides whether fraRASA is visible. flexSelect is sized to three fixed rows and 58 columns, but its header cells stay empty. CalcEffect writes area totals into column 7 of rows 1 and 2, and those rows carry no label saying what the numbers are.

I'll move the display work into a public routine. frmPlanSet's OK needs to redraw the page with the new plan, so the routine can't live inline in the load. The routine will set several things. The title follows the other phases: 機器設定, KanriNo, the 件名 when one is set, and Hz plus group name in eco mode. It sets the status bar text, 地域 from Location (blank outside 0 to 7), the frequency, the plan name, and lblPtn. lblPtn takes the first GroupName from tblHinGroupName_ACHRate for L_W.PlanGroupNo, using the PES or SP master connection as the 共用換気 判定 code does, and falls back to 標準 when there is no row. The frequency now goes to lblStatic6_12 and not lblStatic6_2, which is probably the wrong label today. I should check the designer before relying on that.

For the 換気種別 I'll switch on Int(PlanNo / 10) instead of the chained thresholds. That way a PlanNo below 10, or an unexpected one, shows a blank label instead of silently reading as 第一種. fraRASA is visible only for the 第一種 family. When it is hidden, optRASA_1 is checked, so a plan switched away from 第一種 doesn't keep a stale RA/SA choice.

The grid captions are static, so they go in the one-time setup right after flexSelect is sized. I'll fill row 0 from a caption array. Some columns are left blank, and columns 16 to 18 are named 排気, 有効 and 給気 the same way frmChgHinban names them. I'll also put 床面積合計 and 換気対象面積 in column 6 of rows 1 and 2, beside the totals in column 7.

The 判定 labels need setup too. That code already exists inside InitSheetControl. I'd rather link it in unchanged as a shared routine than copy its logic into this page. It has to run after CalcFloor and before ReadRoomDataSen, for two reasons. First, CalcFloor probably establishes gintMaxAreaNo. Second, the new 判定 pass after CalcEffect writes verdicts into lblHantei1 and lblHantei2, and it reads optApplyKbn to pick the detail area. So the labels must first be reset to 未使用, and 全て must be checked, before those verdicts arrive. If the order were reversed, the reset would hide the verdicts.

For tests, the equipment-page test should check three things. 詳細表示 with 共用2 or 全て shows the right panels. The in-use area is judged, comparing needed against effective flow. The unused slots read (未使用). The hand-over tests for 戻る and 次へ now meet 不適合 warnings on leaving the page, so they have to answer OK while waiting for PhaseNo 6 or 9. It would also help to pin the title text, the blank 換気種別 for an out-of-range PlanNo, and fraRASA being hidden with optRASA_1 checked for a 第三種 plan.